The Henry Primme access driver still takes its biometric type values from an enum reached through PessoasDigitais. The fingerprint types are now kept in one place, the TiposBiometrias enum in ScannersDigitais, which carries the fixed numbers stored in pessoas_digitais.tipo_biometria. The driver should use that single definition. When it checks whether a reading already has an Argos template, deletes Argos and WMD templates before replacing them, and gathers templates to send, it must filter on the same stored numbers as every other driver. Otherwise it fails to build, or it matches the wrong rows.

The driver touches pessoas_digitais in three places, and each one builds its SQL by concatenation. The first tests whether a template with tipo_biometria equal to PrimmeArgos exists for the reading in n_identificador. The second selects the ids of templates whose type is in PrimmeArgos or WmdAcesso and deletes each one through Consultor.ExcluirDigital, so the master can be swapped if it was reconfigured. The third loads template and dedo for rows whose type is null or in those two values, ordered by dedo, for the "D]" send buffer. In all three places the number comes from CInt(PessoasDigitais.TiposBiometrias.X). PessoasDigitais now only holds the stored-template structure and its insert and delete methods. Its stuDIGITAL uses ScannersDigitais.TiposBiometrias for the type, so the enum no longer belongs to PessoasDigitais.

The fix is to point all three expressions at ScannersDigitais.TiposBiometrias. One option would be to keep an alias or a duplicate enum inside PessoasDigitais. I'd rather not. Two enums for one column can drift apart, and that column's numbers are exactly what must never change. The ScannersDigitais enum now gives explicit values, with PrimmeArgos at 11 and WmdAcesso at 12, so referring to it directly ties the queries to the persisted numbers. I'm keeping the CInt conversion and the string building as they are. Only the qualifier changes, so the SQL keeps its shape.

Some edge cases matter. The send query still has to include rows with a null tipo_biometria, and it still has to keep the order by dedo, because positions follow finger order. The delete step still has to cover both Argos and WMD. Only the existence check is limited to Argos, so a WMD template alone does not set TemDigital. I'm leaving that asymmetry as it is. Other drivers probably still reference PessoasDigitais.TiposBiometrias too, so I need a project-wide search to find and update them.

A test should check that the driver's filters resolve to 11 and 12. It should also check that a template stored with either type is found by the load query, that a template with a null type is found as well, and that the delete removes both types for the given matricula_digital.